Watching an ad and uploading to Everyplay are tracked as extras, but completing either never pays out. Each should add to the jar the same way the sound-effect extra does, and only once. Neither should count toward the 100% completion tally, which stays tied to the regular achievements.

The achievement update already pays extras through a fixed pattern. The sound-effect extra, for example, checks its flag against a backup flag, adds 27 to lord.jarStatus and writes a PlayerPrefs backup key so it pays only once. The watchAnAd and upload2Everyplay flags, with their backup counterparts, probably get set from the ad and Everyplay code, but nothing in this update consumes them, so they never pay. I'll add two blocks in the same style. Each sets its backup flag, clears the trigger, adds 27 and persists AdBackup or EveryplayBackup. I leave lord.percent100 untouched, because a comment says its 100% report waits for the 18 regular achievements. Counting these extras would make it fire early.

A test should set AdFirstTime and Upload2EveryPlay to the value that raises the flags, then run a few frames. It should assert that jarStatus grew by two payments of 27, percent100 stayed at 1, and both backup keys read 1. Running more frames should not pay again.